Three handlers for the endorsement process grid return an abort result with a bare literal `100` as the error code when the grid state can't be found. That number says nothing to anyone reading the code or tracing a failure. It should instead use the project's named error code for an unknown problem, so these failures are classified consistently and the intent is obvious.

In each of three places, the code fetches the grid state via GetControlValueContaining("gridEndorsementProcessState"). When that returns null, and in the third case also when AddedRows is empty, it builds a Result with the literal 100, ResultSeverity.Abort, and the message "Could not find grid or grids added rows in control list". I want to replace the magic number with ErrorCode.UnknownProblem. I should confirm that this member exists and that Result has a constructor overload accepting it. Whether it maps to the same numeric value 100 also needs a look, because callers comparing codes numerically would notice if it doesn't.

Only the code argument changes. The severity, the message text and the null/empty conditions stay exactly as they are. I'm keeping this a narrow substitution rather than splitting the "grid missing" and "no added rows" cases into distinct codes, since that would change how callers see the result. A test should force a null grid state in each handler, and an empty AddedRows in the third, then check that the returned code equals ErrorCode.UnknownProblem with Abort severity.